Several attachment types show the wrong language. For Previous Audit, Operations Details, Scope, the payment invoices, Regular Document, Recognition Document and the Halal Logo payment, Arabic screens show the English label and English screens show the Arabic one. Other members in the same enum display correctly. The shipment certificate payment also appears as "Payment Halal Logo", so users cannot tell it apart from the logo payment. Every attachment type should show its own label in the right language. Related enums have members that share a value or a label, and these should also become distinct.

AttachmentType puts a DescriptionAnnotation with two strings on each member, and the enum uses two orders. Later members such as StaffFinancialOffer, AppealDocuments, CenterCommission and SignedHalalCertificate give the Arabic text first and the English text second. The earlier members, plus AppealPayment and the two logo and shipment payments, give English first. The accompanying test expects GetDescription(Compliance.Yes, Language.Arabic) to be "نعم", so the first argument is read as Arabic. That explains the swap users see. Each argument is only a string, so the compiler accepts either order and cannot catch this.

The fix is to put every misordered attribute into Arabic-then-English order, matching the members that already display correctly. I considered changing the attribute or GetDescription to detect the script, or flipping the parameter order. Both would break the members that are already right and every other enum that uses this attribute. Fixing the data is the smallest correct change. I keep each string's text as it is, including the trailing space in "Payment Invoice 1 " and the existing Arabic wording, so the only visible difference is which screen shows which string. ShipmentCertificatePayment is a copy-paste error: it repeats HalalLogoPayment's strings. It gets its own pair, "فاتورة الدفع شهادة الإرسالية" and "Payment Shipment Certificate". No AttachmentType values move. RegularDocument stays at 7, and the doc comment about later members taking 8, 9 and so on still holds.

The same kinds of mistakes appear elsewhere, so I fix them together. In Compliance, NA shares the value 1 with No, and its attributes are also English-first. NA becomes 2 and its labels are swapped. In EmailTemplate, ConsumerPasswordChanged shares 4 with ConsumerVerificationDone, which also reuses the request's label. In ComplaintAction, Review shares 6 with UnAssignEmployee. Duplicate values make Enum.GetName and parsing ambiguous, and GetDescription probably returns the first member's label for both. Renumbering does change what gets stored, though. Any database rows or integrations that already saved 1 for Compliance or 4 and 6 for the other enums probably need a look, because the old values could not tell the two members apart.

The test should check, for ComplaintAction, Compliance and EmailTemplate, that the number of names equals the number of distinct values. That fails loudly if a duplicate comes back. It should also check one Arabic lookup and one English lookup on Compliance to fix the argument order, and assert that HalalLogoPayment and ShipmentCertificatePayment have different English descriptions. A wider check that every AttachmentType's Arabic label actually contains Arabic script would be useful too, since that is the mistake that slipped through here.